When NativeSum names a table that does not exist, such as NativeSum(Nowhere.Price), the error code it raises is not specific to that mistake. Users want a distinct code for an unknown table, so that a mistyped table name can be told apart from other invalid NativeSum arguments.

Today, evaluating NativeSum(Nowhere.Price) with the check flag set fails with #33185. Its neighbouring cases have their own codes. A bare field such as Price, or a field of an unrelated table like Customers.Rank, gives #33186, and an arithmetic argument gives "invalid call of NativeSum". The unknown-table case is probably sent down a path whose code also covers some other failure. Probably the table lookup fails and the code reuses an error it already has, instead of saying the table name is unknown. I want the failed table lookup to raise a code of its own, #33200. I don't want to reword #33185 in place, because that would change whatever else still relies on it.

The other codes must stay as they are. Price and Customers.Rank still give #33186, and a filtered sum over Orders.Total also still gives #33186. I still need to check where error codes are declared, and whether their message text or documentation lists them, so the new code gets a description. The test should assert #33200 for the unknown table and keep the other assertions unchanged. That way it shows the new code applies only to that case.